The parameters of SimpleLogic are named val0 and val1. The names say nothing about which side of the comparison each operand sits on, so callers and readers have to guess. Clearer names are wanted. Behaviour and the public signature's types must stay the same.

SimpleLogic takes an operand from SceneMath.EOperands and two objects. For Equal it compares their ToString() forms. For any other operand it throws a syvelinException with NotImplemented inside a try block, and according to the summary that is logged and the method returns false. The names val0 and val1 carry no meaning. Naming them left and right matches how the comparison reads and will matter once ordered operands such as less-than are added. I am only renaming, so the types, order and logic stay as they are.

Renaming parameters changes nothing at the binary level. It does break any C# caller that passes these arguments by name, such as val0: something. I still need to search the project for that, and update the XML doc if it refers to the old names.

A test should pin down the existing behaviour:
- Equal on equal values returns true.
- Equal on unequal values returns false.
- A null argument returns false without throwing.
- An unimplemented operand returns false.